Widget event handling is set inconsistently across the UI code. Different files use different names for the same few behaviours: EH_ENABLED, EH_HIDDEN, PassThrough, BlockAll, Everything, World, Ignore, Disabled, WidgetOnly, and values from a separate HandlingFlags set. That makes it hard to tell whether a widget takes clicks, passes them to its children, or lets them fall through to whatever lies beneath. The journal's friends tab needs to express its avatar, online indicator and friend cards in the single vocabulary the widget property now uses. Behaviour must stay the same: avatars and cards stay clickable, and the display-only status indicator ignores input.

In the friends tab, eventHandling is set in five places. The main friend avatar, for both real friends and NPCs, and the friend or NPC card widget all get EH_ENABLED. The online indicator gets EH_HIDDEN, because the comment says it is display only and must ignore input. Elsewhere the property is being treated as a uint and compared against or set from UIWidget.EventHandling values None, Children and All. So these older EH_ names have to follow, or this file will no longer agree with the rest of the widget code.

The mapping is clear from the intent in the comments. The card script sits on both the avatar and the card widget so that a click on either selects the card, which means both must take events themselves. That is All. The indicator should drop hits entirely, which is None. Children is for roots that only hand hits to their children, which describes none of these widgets. I cast to uint at each assignment, matching how the other files assign the property, rather than adding an implicit conversion or an overload on the widget. Either of those would hide the type change and be inconsistent with the rest of the codebase.

The NPC branch still sets a prefix on the indicator but keeps it hidden, and I am not changing that. Only the event value changes there. Other journal tabs, the chat grid, buttons, tutorials and frame code are being moved to the same terms, so the project should build with no remaining references to the old EH_ members. A test should check two things. Clicking a friend's avatar or card, for both a player and an NPC, still selects that card. A hit on the online indicator finds the widget underneath rather than the indicator.